The metadata reader calls MsAcqInfo and DadSignalParam through short, meaningless extension aliases (csp, csm, csn, cso, cse) in a shared helper class. That makes the parsing code hard to read and review. It should call the real, descriptive methods directly, with behaviour unchanged.

Right now NameJoins holds one-line extension methods that only forward calls. csp goes to SetActive, csm to SetPolarity, csn and cso to SetScanMassLow and SetScanMassHigh, and cse goes to DadSignalParam.ParseRange. ChemStationMetadataReader uses these where it starts and ends an MS acquisition entry, reads polarity, and reads the scan mass range and the DAD signal range line. The names hide what each call does, and they add nothing because each one is a straight pass-through. The simplest fix is to call the target methods by name in the reader and delete the five aliases.

I keep the wavelength and bandwidth getters in NameJoins. Those do rename something and still serve RawDataExporter, so I only change the section comment to drop ChemStationMetadataReader. Before deleting the aliases I should search the project for any other callers. After that, the Regex-related using directive in this file may no longer be needed; that still needs a look. A test should parse sample metadata and check that active state, polarity, scan mass range and DAD ranges come out the same as before.